A test that loads the "gc_demo" chapter of "episode_1" and then checks its preloaded animations behaves differently depending on which tests ran before it. It should start from a clean state every time, so its outcome does not depend on test order.

The test sets up a freeze sequence asset, builds a fresh SteamGameApplication, starts LoadChapterAsync for "episode_1"/"gc_demo", and steps frames until LoadedChapter and its PreloadAnimations are available. The application is new, but PoolManager.Instance is a singleton shared by the whole program. Pools left behind by earlier tests stay in it, so what this test sees about preloading probably depends on what ran before. That makes it order-dependent and possibly flaky.

The simplest fix is to call PoolManager.Instance.Unload() right before the application is constructed, with a comment saying the pools are program-wide. Clearing pools in a shared teardown for every test would be broader, and other tests may rely on the current behaviour, so I'd rather keep the change local. Whether Unload fully resets state and is safe to call when nothing is loaded still needs a look. The test should then give the same result whether it runs alone or after other tests.